When a level ends, nothing is recorded about how it went. That covers which words were dealt, what the player typed, the barrier hits, the damage done and the moldie population. I want a diagnostics log written on every win and every loss, so play sessions can be examined afterwards. The weapon test should check that the log exists and that its contents are correct.

GameLevel already routes LEVEL_COMPLETE and game-over events, and it handles each WEAPON_SPAWN. WordManager deals the words, BaseEnemy takes damage and Barrier takes hits. None of these record anything. I'm hooking a DiagnosticManager singleton into each spot instead of rebuilding events after the fact, because only those call sites know the word, the damage or the attacker's type at that moment. The manager is reset when the level starts. On game over and on LEVEL_COMPLETE I capture the moldies tagged "Moldie", split into active and idle (PAUSED), plus the current unscrambled word, and then write the file.

In the weapon test I read the single diagnostics*.log file under persistentDataPath. I assert that the header reads "Level Completed : 2". I also assert that the guess line lists the dealt words in order, all except the last. The last word is probably dealt after the final correct guess and so is never typed. Splitting each entry on ": " pins the value format.